The static class that holds the business-term choice list for the company edit form is called `EnumSet`. That name is vague and says nothing about what it contains or which form it belongs to. It should get a name that ties it to company fields. The values and form behaviour stay the same, and every use of it elsewhere in the project has to be updated.

Right now the company edit form builds its "营业期限" choice from `EnumSet.BusinessTerms`. That is a static string array of 未知, 长期 and 截止日期, and the summary comment describes it as the values EnterpriseService accepts. The summary already calls it "choice lists for company fields", so the generic `EnumSet` name is the odd part. It reads like a general enum helper, and a project-wide name that broad is likely to collide with something else or draw in unrelated lists. Renaming the class to `CompanyChoices` matches the doc comment and keeps the array and its order exactly as they are. That matters because the form presumably compares `data.BusinessTerm` against these strings, and the end-date field becomes editable only for the fixed end-date option.

Renaming is better than moving the array into the form. Other code probably reads the same list, for example validation around EnterpriseService, so it should stay a separate public static class. Every `EnumSet` reference elsewhere in the project still has to be found and updated. A test should check that `CompanyChoices.BusinessTerms` still holds the same three values in the same order, and that picking 截止日期 still enables the end-date field.